For a 3.0 panel, an event's siren pattern does not survive a group write followed by a read. Reading moves the pattern bits out of the record, and writing does not put them back, so the setting is lost on the panel. Writing a group should preserve the siren pattern so that it reads back unchanged.

The 3.0 event group write packs 16 bytes per record: byte 0 onward from the event fields, up through output_added_on, output_added_off and scelta_sia in bytes 12 to 15. pattern_sirena is never folded back in. The read takes it from bits 2 and 3 of byte 1 and bit 4 of byte 4, so a write-then-read yields zero, and the panel's stored pattern is probably overwritten. The fix is to set those three bits from pattern_sirena's bits 0, 1 and 2 after the other bytes are filled, using SetBit and IsBitSet, so the rest of bytes 1 and 4 stay intact. While in this code I also make the 6.0 and default paths combine the LIM result with ret rather than overwrite it, on both read and write.

The test writes group IDX_ALLARME_ZONA with pattern_sirena set to 5 on event 0 and reads it into a fresh RAM. It then asserts that the value is 5. The value 5 sets bits 0 and 2, which exercises both byte 1 and byte 4.